SymbolAnnotation.copyTransform, like code in several nearby classes, is full of redundant casts. These include a cast of a new PointHolderXYZ to IPointProducerXYZ and a FigureUV cast around the conditional figure copy. They add noise and hide the real types. The copy logic should read cleanly and behave the same.

Right now copyTransform builds the new SymbolAnnotation by passing the PointHolderXYZ through an explicit IPointProducerXYZ cast. It assigns copy.figure through a FigureUV cast wrapped around the null-guarded figure.copy(). Both casts are probably upcasts that the compiler inserts anyway, since the constructor takes the point producer and the field holds a FigureUV. I still need to confirm that PointHolderXYZ implements IPointProducerXYZ and that FigureUV.copy() returns FigureUV. If copy() returned a base type, dropping the cast would not compile.

The same cleanup is going through related files. Those include IBlockComponent casts on IBlockPrimitive, casts on constraint.matches arguments, and an object cast on a null check. So I keep this edit purely mechanical and do not restructure the method. Semantics must not change: a null figure still yields a null copy, and text and superCopy stay as they are. A test should copy an annotation with and without a figure and check that the copy's figure is null or an independent copy.